Business objects such as ProgressReport, ProgressEntry, MarksEntry, PTAMeeting and Hostel each declare the school-scoping marker under the oddly named DrareLixDependent. The marker should carry a clear name that says these records belong to a school, consistent with IAcademicYearDependent and IDataInputDependent, so that intent is obvious.

Right now ProgressReport derives from BaseObject and implements DrareLixDependent, IAcademicYearDependent and IDataInputDependent. Many sibling classes declare the same marker: ProgressEntry, MarksEntry, PTAMeeting, StudentApplication, MarkEntrySetting, ExamMarksEntry, ExamPlanning, StudentClassPromotion, Competition, TokenMaster and Hostel. Its name is unclear and does not follow the I-prefix convention the other markers use. Elsewhere MarkEntrySetting has a uniqueness rule that lists SchoolId, so the marker probably means "school dependent". I will call it ISchoolDependent.

I will rename the interface itself rather than add a second one beside it. Two names for the same thing would split any code that checks for it. That means every implementer has to switch in one pass, along with any place that tests for or casts to the marker, such as controllers or security filters. Those still need a search. Member order stays as it is in each class, for example IAcademicYearDependent coming first in Hostel and ExamPlanning. A useful check is that the solution builds with no leftover DrareLixDependent references. School filtering should still apply to ProgressReport and the other scoped lists.